The data provider's update path carries a per-database hook for reading the new key after an insert, plus a forced conflict setting on the command builder. This makes the shared base class harder to follow. The provider should go back to one plain behaviour: a fixed identity query after auto-increment inserts, and the command builder's default conflict handling. Separately, every test class repeats its own host, SQL and key helpers, and those copies should be shared.

Right now the base provider has a virtual IdentitySql that returns "SELECT @@IDENTITY", and the Oracle provider overrides it with null. In the update method, the code creates a DbCommandBuilder and sets ConflictOption.OverwriteChanges. After adapter.Update it reads the new key only when inserting, autoIncrement and a non-null IdentitySql all hold. I'm dropping the property and the Oracle override and writing the query inline. The command builder will only be created, and I won't keep a reference to it, so it uses its default conflict option. Generated UPDATE and DELETE statements will then check original values again instead of overwriting blindly.

Two things need care. First, Oracle no longer opts out, so an auto-increment insert there would send "SELECT @@IDENTITY". I need to check whether any Oracle-backed table sets autoIncrement. Second, the ProviderJMajor and ProviderSRole write-back tests relied on the overwrite behaviour, so they come out. In the test project, the Host, Exec/Sql and NewKey copies move into a shared TestHost, and each class pulls it in with a static using. A remaining test should confirm that a SQL Server auto-increment insert still yields the key.